In the spool-file designer, deleting an area leaves behind the parent/child relations it took part in. The relations dialog then still lists those stale relations, and sorting by a column no longer gives a clean result. Auto-generating fields from a line other than the first of a multi-line area also goes wrong. The fields are stored as line 1, and the last field on the line, when it runs to the end, can get the wrong type, for example a trailing amount saved as alphanumeric. Deleting an area should leave no stray relations, and generated fields should carry the right line and type.

When an area is deleted, the handler in LoadSpoolFileControl removes the area record, its identify records, its area-field records and its field records for the design. It leaves the relation table I4II2P alone. So any relation where the deleted area is the parent (I2ARPA) or the child (I2ARCH) survives. The relations dialog, FrmOutDesign, then reads rows that point at an area that no longer exists. Those rows probably show up with blank names, which is why clicking a column header in RelationGrid does not give the clean HEADER>DETAIL listing the user expects.

I could make the dialog skip or filter orphaned relations, but that only hides bad data, and every other reader of I4II2P would still see it. The area-delete routine already clears each dependent table in turn, so the relation table belongs in that same sequence. I'll give IdentifyParent a method that deletes every relation of the design where the area is either parent or child, in one statement with the design id and the area number bound for both columns. The delete handler will call it through IdentifyParent_Renamed right after identifyFieldsObj.RecordDeleteAllForArea, and I'll update the comment there to mention relations. As with the other records, this is a database delete; the spool file itself still changes only through BO_SAVE.

The field problem has two parts. First, CreateNewField hard-codes field.Line = 1, so fields generated while a later line of the area is displayed land on line 1. The control already tracks the current line in LinValue, so the field should take that value. Second, the scan handles a last field with no gap after it specially: when endPos is 0 or less than startPos, and startPos is positive, it extends the field to the end of the content. In that branch isNumber is never recomputed, so the field inherits whatever the previous field left behind. I'll parse the trimmed substring from startPos to the end with Double.TryParse and pass that result. Double.TryParse without an explicit culture depends on the current culture, so a value like "12.50" is probably worth watching on machines with a comma decimal separator. That is a concern for the whole scan, though, not just this branch.

For tests I want two small helpers. NewArea opens FrmArea from the row menu's OPCNEWA, fills in the name and line count, saves, and returns the area number read from the Id box. DeleteArea right-clicks a row and uses OPCDELA. The first test creates an area, inserts a relation with it as parent through IdentifyParent.RecordInsertOne, and deletes the area. It then checks that I4II2P has no rows for that number as parent or child. It also opens the relations dialog via OPCPARENT and sorts by each of the three columns, expecting only HEADER>DETAIL every time.

The second test creates a two-line area and right-clicks the row that is its second line. It checks Check1 and runs btnAutoGenerateFields. It then expects four fields, all on line 2: 1–10 A, 11–33 A, 34–42 N and 43–47 N. The last of these is exactly the trailing-field case. It also expects the ruler marks to begin with the matching "[" and "#" pattern. The test deletes the area afterwards so the shared design data stays as other tests expect.

The existing refusal test should call TakeMessages() before it starts. That clears any message boxes left queued by earlier steps, so its own assertions only see what it produces.